Nothing checks that an edited scene's Data reaches the cloud when the user moves on. On the cloud form's scene tab, a user can bind a dimmer to one scene, change its Data, then click a different scene. The form asks whether to save the unsaved scene. If that question is answered OK, the cloud should then hold the first scene's new Data. No test covers this today, so a break in the flow would go unnoticed and silently lose the user's settings. I want a test that pins this behaviour down against the real cloud.

The existing tests drive the cloud form through its handlers directly. Examples are btnAddDeviceToScene_Click with an answered FrmAddBindDevice, and the bind and modify-scene buttons inside it. They check the result by reading scene info back from the cloud. None of them switches scenes while edits are pending. That path goes through dgvScene_CellClick, and probably raises a modal question before it saves or discards. That question is the part I need to handle.

The setup follows the neighbouring tests. I log in, make a new home, upload one LightDimming device, and add two scenes named "Evening" and "Morning". I open the cloud form on tabPage3 and check that the grid lists both scenes in that order. Then I bind the dimmer to the first scene through the add dialog, and write "60" into column 7 of the first object row, which I take to be the Data column.

The hard part is answering the question with OK. The fixture's closer timer is probably built to dismiss stray message boxes, likely with a cancel or default answer, and that would defeat the test. So I stop closer while the click runs and restart it at 200 ms afterwards. The message box is modal and shown on the UI thread inside the click handler. A System.Windows.Forms.Timer ticks from that modal loop, so it can find the visible MessageBoxForm and press a button whose DialogResult is not Cancel. The timer is scoped in a using block, so if no question appears nothing is left running to answer a later dialog. A flag records whether a box was seen, and asserting on it stops the test from passing when the form saves without asking or never asks at all. Before the handler runs, I set the grid's CurrentCell to the second row, because the handler probably reads the current row instead of only its event arguments.

The form is closed and disposed in a finally block. The cloud check happens after that, so it reflects what was actually sent. I fetch the current scene info for the zone via strGetCurrentSceneInfoURL. The first scene must then hold exactly one object whose DataString is "60". That single-object check also catches duplicate uploads.

No production code needs changing for this test, unless it exposes a real bug in the save-on-switch path. The test pins down three things: the question is asked, answering OK saves the first scene rather than the one just clicked, and the saved Data is the edited value.